The role-selection screen's two confirm handlers, one going to attribute upgrade and one to the map screen, check whether the chosen hero is free or already owned using local variables called `synKey` and `idID`. The names say nothing about what they hold, so a reader has to work out that this is the "is this role purchased" check. The names should make the intent obvious without changing any behaviour. This is part of a wider readability cleanup across the project.

Both handlers in choiceRoleUiCS do the same thing when no title popup is up. They play the click sound, build the save key "hero_role_" plus `hero_role_id`, and read it with `getIntSave`. If the role id is 0 or the stored value is greater than 0, they hide the panel and switch to `GS_ATTRIBUTEUPGRADE` or `GS_GAME_MAPS`. `synKey` and `idID` hide that the key identifies a hero role and that the integer is an ownership flag. I'll rename them to `roleKey` and `roleBought` in both handlers. That makes the role-0 exception plus the saved flag read plainly as "default hero or purchased hero".

I could pull the check into a shared helper, since the two blocks are nearly identical. But this pass is about naming, as the other renames in the same cleanup are, and a pure rename keeps the risk at zero. The key string, the `> 0` comparison and the `hero_role_id==0` short-circuit stay exactly as they are, so save data and flow are unaffected. The variables are local, so no other code refers to them. A quick check should confirm that role 0 still proceeds without a save entry, that a role with a positive save proceeds, and that an unowned role still falls through to the else branch in both handlers.